Several comments in the smart-device plugin name error codes that do not match the codes the code actually returns, such as INITILIZED_ALREADY, ALREADY_REGISTERED, FAIL_UNSUBSCRIBE_RESOURCE and NULL_OR_EMPTY_ARGUMENT. Anyone reading them to learn what Initialize, adding or removing a data provider, or a catalogue lookup returns is pointed at names they cannot find or match. The comments should name the real ErrorCode members, and the behaviour they describe should stay as it is.

The comments describe specific results. A second Initialize keeps the existing state. A provider whose subscription fails stays registered, so a second Add fails. A provider is removed even when its unsubscribe fails. A catalogue miss gets a parameter error rather than a resource error. The behaviour they describe looks right, but the code names are off. The clearest case is the catalogue miss. The comment says NULL_OR_EMPTY_ARGUMENT, but the statement right below it builds the result from ErrorCode.INVALID_PARAMETER. The other old names are probably an earlier naming scheme. I still need to check each branch against the ErrorCode enum to confirm the codes it returns: PLUGIN_ALREADY_INITIALIZED, DATA_PROVIDER_ALREADY_PRESENT and UNSUSCRIBE_FAILED. I keep that last name's spelling exactly as the enum has it, so a search finds it. The "not X" half of the catalogue comment also needs a real member that a reader might expect in that place, and INVALID_DEVICE_PROTOCOLS is the one I use.

I am changing comments only. No code path, return value or message text changes. I am not renaming enum members to match the comments, because that would change the public codes that callers compare against. The same stale naming shows up in the ViewChannel comments, for example SYSTEM_MISSING_PARAMETER_EXCEPTION and UNMANAGED_EXCEPTION, so those get corrected in the same pass. No test is needed. A quick search for the old names afterwards should find nothing in comments.